Double-tapping a card on the extra-cards screen should open that card's info popup, showing the card's localized name, just as the craft screen does. Players need a way to see what an extra card is before crafting or using it.

A double tap on an extra card tile (calling SM_CardSelected twice on an ExtraCardViewPrefab) raises SM_CardInfo. That constant is probably just its own string, "SM_CardInfo", and nothing shows a popup for it. The craft screen already owns a working info popup (CraftCardsForm.extraCardInfoPopup), and GUIController probably listens for Constants.EventExtraCardInfoRequested. So the gap is in the wiring, not in the popup itself. I plan to alias SM_CardInfo to that constant so the existing double tap reaches the listener. In the scene setup in GameHost I'll point gui.extraCardInfoPopup at the craft form's popup, so there is one popup instead of a second one that could drift from it.

The test buys one booster and opens the extra-cards form. It waits until two tiles are active, double-taps the first, and waits until PopupStack.CurrentPopup holds a NewExtraCardDescriptionPopup. It then checks that the popup's nameLabel equals Localization.Localize(card.config.Name). That confirms the popup describes the tapped card and not just any card.